Three rendering problems need fixing. The HTML-to-XSL-FO converter overwrites any 1.jpg the caller already has in the work folder. A style of border:none leaves the four sides without an explicit none style. An xpath value that begins with an apostrophe is always taken as a literal, with every apostrophe stripped, so comma-joined parts such as a quoted prefix plus a number come out wrong. Each should give the expected output without damaging user files.

The tests should pin down three current faults. First, createFakePic always writes its 30x30 JPEG to workDir/1.jpg, which clobbers a user's file of that name. Taking the first free name through FileUtils.findFreeName avoids this, so 1.jpg stays put and the picture becomes 11.jpg. A random temp name would also avoid the clash, but the path would not be predictable. In HtmlToXslFo I write "caller's own" into 1.jpg first. Then I assert that the external-graphic src is dir/11.jpg and that 1.jpg still holds its text. Second, getBorders passes border:none through unchanged. Expanding it into border-top/right/bottom/left-style:none fits how the other border rules expand. A side-specific none still passes as it is. In the style test I check that the "Итого" style reports none for border-left-style.

Third, the xpath evaluator treats anything starting with an apostrophe as a literal and removes every apostrophe. An expression such as a quoted prefix, a comma and a node path therefore never reaches the comma branch, so its parts are never evaluated and joined. I plan to treat the value as a literal only when the first closing apostrophe is the last character. Then 'a, b' stays a single string and anything else goes on to the comma split. The template test probably relies on that kind of expression, and asserting that "No 15" appears in the output checks it. The doc comments on createFakePic, getBorders and the evaluator need updating to match.